The codebase still uses the old Melbetix root namespace in its usings, namespace declarations and fully qualified references. Everything should move to the Playful root so the project builds against the renamed namespaces and stays consistent. ResettableTriggerSwitch, which resets complex switch events on checkpoint restart, still points at Melbetix and has to follow. Its behaviour and the names of its serialized fields must not change.

ResettableTriggerSwitch imports Melbetix.SuperLucky, Melbetix.SuperLucky._Old.Checkpoint, Melbetix.Unity and Melbetix.Unity.Events. It tags its four string fields (TriggerNameSwitchOn, TriggerNameSwitchOff, TriggerToSendSwitchOn, TriggerToSendSwitchOff) with the fully qualified Melbetix.SuperLucky.EditorHelpers.SharedTrigger attribute. The listening fields pass false and the sending fields pass true. Other files in the same sweep, such as the Resettable class in _Old.Checkpoint, now declare themselves under Playful. So these Melbetix paths will probably stop resolving once the old declarations are gone.

The fix is a straight prefix swap to Playful in the usings and in the four attribute references. I keep those attributes fully qualified and don't shorten them to a using. SharedTrigger is probably also a name in Playful.Unity.Events, which the file imports, so the short form would risk ambiguity. Field names and the VisualLinkType arguments stay exactly as they are, so serialized scene data keeps binding. The check is that the project compiles with no Melbetix references left. Anything the file uses further down from these namespaces also needs a look to confirm it resolves under Playful. A checkpoint restart should still replay both switch-on and switch-off triggers as before.